The reports for one company pick up receipts that another company recorded. When two companies in the same database both receive money from the same customer code, the Outstanding report lists the other company's payments against our invoices. The Collection report includes the other company's collections. The Sales Ledger's opening balance subtracts money the other company received. The invoice side of these reports is already limited to the selected company, so the figures don't add up. Receipts and collections should be limited to the company the report is run for, in the period rows and in the opening balance.

The receipt table adapter has a `FillByFromdateToDate` query that filters `SD_Receipt` only on `r.RecvDate BETWEEN ? AND ?`. The Outstanding report's `FillSumPayment` uses it, and a comment there even admits that, unlike the invoice queries, it is not filtered by company. The collection report does the same through `Rp_CollectionTableAdapter.FillByFromDateToDate`, with a similar comment. `FillByOpeningBalanceAndCompanyId` filters invoices on `i.CompanyId = ?`. Its correlated subquery for `TotalRcvAmount` matches receipts only on `CustCode` and `RecvDate < ?`. So a customer code that two companies share pulls in every company's receipts.

I want to add company-aware siblings rather than change the existing date-only methods. Other callers may still depend on the current behaviour, and that needs checking before anything is removed. One sibling filters on `r.CompanyId = ?`. The other filters the `Rp_Collection` query on `CompanyId = ?`, which assumes that view or table exposes a `CompanyId` column. I should confirm that. The two report call sites then switch to the new methods, passing `m_CompanyId`, and the stale comments go.

For the opening balance I don't add another parameter. I tie the subquery to the outer row with `r.CompanyId = i.CompanyId`. The outer query already restricts `i.CompanyId` to the requested company, so the result is the same and the parameter order stays the same: RecvBefore, CompanyId, InvBefore. One edge case remains. A customer with receipts from this company but no invoices before the date still produces no row, because the query is driven from invoices. That is unchanged.

Tests should add a receipt for customer C001 recorded under a second company with a distinctive amount such as 70000. It needs a matching `SD_ReceiptDetails` row so it would join to INV1. One copy falls inside the November period. For the ledger, a second copy is dated well before the period, so it would feed the opening balance. The Outstanding PDF and the Sales Ledger PDF must then not contain that amount. The existing lines must still show: the 500000 payment on 25-Nov and the 50000 opening balance. The scratch `Rp_Outstanding` rows must still be cleared afterwards.